The save-address error path in the update-address page calls the customer-service snackbar with callback argument names that no longer match the dialog service's method. This probably breaks the build. The page should compile again and still log the close and contact-us analytics events.

When saving an address fails, UpdateAddressV2PageViewModel shows a localized error through _dialogService.DisplayCustomerServiceSnackBarAsync. It passes two lambdas by name: onCloseClicked and onCustomerServiceClicked. Each one calls LogAnalyticsEvent with a close or contact-us event. The snackbar method's parameters are probably now named onClose and onContact, so these named arguments no longer bind. The call sites have to follow the new names. Passing the lambdas by position would also compile, but it would hide which callback is which, and an ordering mistake could log the wrong event. Keeping them as named arguments is clearer.

The event names and keys stay exactly as they are, and the close and contact callbacks must not be swapped. Other callers of DisplayCustomerServiceSnackBarAsync probably need the same rename, and I still need to check them. A test should fake the dialog service, invoke each callback it captures, and check that the matching analytics event and key get logged.